Applications hosted on this server cannot answer plain REST requests today: a connection that arrives on a REST listener goes down the binary init-request path and is rejected. Applications need a way to register handlers for REST routes, so that HTTP GET/POST requests on a REST listener reach application code.

Right now `IPhotonApplication.OnInit` treats every new peer the same. It hands the first bytes to `Protocol.TryParseInitRequest`, and when parsing fails it logs a warning. An HTTP request arriving on a REST listener is not an init request, so it probably just fails there. What's missing is a branch before parsing: when `peer.GetListenerType()` is `ListenerType.Rest`, the request goes to a REST peer (`ManagedRestApiPeer.Create(this, peer, data)`) and the method returns, leaving the TCP and WebSocket init flow untouched.

Applications also need a public way to register handlers, so I'm adding `AddRestApiRoute(route, handler)`. It writes into `RestApiRoutes` under a lock, because the REST peer probably reads that table from I/O threads while `Setup` or later code adds entries. Registering the same route twice simply replaces the handler. Matching is by path suffix, so "status" should match a request to /.../status. The REST peer type and the dispatch that looks up `RestApiRoutes` still need checking. A test should send raw GET and POST requests to a Rest listener with a registered handler and check the response bodies.